Opening a link starts a browser process through Process.Start, and the returned Process object is never released. Each link opened this way leaves a handle held until garbage collection. The browser should still launch as before, with the same fallback order, but without leaking process handles.

Right now the link-opening method tries Chrome.exe, then Firefox.exe, then Edge.exe, and finally IEXPLORE.exe, each inside nested try/catch blocks. Every call to Process.Start returns a Process component that owns a native handle, and the code discards it without disposing. We never wait on the browser or read its exit code, so nothing needs the object once the start succeeds. I can dispose it right away. That only releases our handle and does not stop the browser.

Process.Start can return null when no new process is started, so I use the null-conditional ?.Dispose() rather than a plain .Dispose() call. That keeps each fallback a single statement and leaves the exception-driven fallback order as it is. Disposing is only reached after a successful start, so the catch paths behave the same. Testing handle release directly is awkward. Probably the most a test can pin down is that opening a link still succeeds without throwing.